Every editing action on the sheet (adding a match or a text, inserting or deleting a ruled line, changing a line's dash style, inserting an image, making an image's background transparent) calls the general update routine. Each of these actions only changes what is drawn on the paper, yet it goes through that broader path every time. The wanted outcome is that these edits simply cause the paper to repaint, so that editing stays light and behaves the same whichever edit is made.

Right now each mutating handler changes one of the collections (対戦一覧, 一覧, 罫線一覧, 画像一覧) or a property of an item in them, such as a 罫線's 線種 or an image's transparency, and then calls 更新(). That covers adding a match, adding text, the shared 罫線を入れる used by the line-insert handlers, 罫線削除_Click, 線種プロパティ_Click, 画像を入れる, and the transparency edit. I still need to re-read 更新() itself, but it is probably heavier than a plain repaint, perhaps forcing a synchronous redraw or doing work unrelated to what one edit changes.

These edits only alter what the paper's paint handler reads, so the narrowest correct response is 用紙.Invalidate(). That marks the control dirty and lets WinForms coalesce the repaint, instead of doing the broader work on every single edit. I am keeping the existing guards as they are: the empty-input check before adding a match, the null-or-empty check on text, and the null check and 0 to 4 range check on the dash style, so invalid input still triggers no repaint at all. I am not touching 更新() itself, since other callers may depend on its full behaviour, and I have to check whether it remains in use elsewhere.

Edge case: 罫線削除_Click calls Remove on whatever 位置の罫線() returns, even when nothing is there. Invalidating in that case is harmless. A test should confirm that after each kind of edit the paper repaints and shows the new or changed item, and that rejected input leaves the display unchanged.